Today the form templates service can only turn forms into a PDF, through a background job that reports back when it finishes. Screens such as pay bills also need to show one record's form on screen and to send a batch of records' forms straight to the printer.

The form template interface offers one output path: StartGeneratePdfForm takes a definition, a list of FormPrintingParams and a file name, and completion comes back through the PdfGenerated event. A screen that wants a quick look at one payment's form, or wants to print several, has to go through a file. The pay bills work, with its cheque and remittance status, probably needs both. I am adding two members beside the PDF one. ShowFormPreview takes a single FormPrintingParams because a preview is one record. PrintForms takes a list so a batch goes in one call. Both take the same FormTemplateDefinition as the PDF path, so callers pick a template the same way.

I am not tying them to the PdfGenerated event, and I am not adding a file name, since neither produces a file. Every implementation of this interface has to gain both members, and any test doubles need updating too. The real implementation still needs a look to decide whether it runs these synchronously. Tests should check that a preview renders exactly the one record passed in. They should also check that printing sends every record in the list.